The touch handling in the Close component copies the touch position through two temporaries, one named `temp`, before converting it to a world point. This is harder to read than it needs to be. Tidy it into one clearly named screen-point variable, keeping behaviour exactly the same.

Today, when exactly one touch is active and the object is active in the hierarchy, the code takes `t.position` into a Vector2 `touchPosition`. It then copies that into a Vector3 `temp`, sets `temp.z` to 50 so that ScreenToWorldPoint has a camera distance, and converts it. The result is checked with Physics2D.OverlapPoint against this object's BoxCollider2D. The Vector2 step adds nothing, because the implicit Vector2-to-Vector3 conversion already sets z to zero. The name `temp` also hides the fact that this is a screen-space point.

I'll assign `t.position` straight to a Vector3 called `screenPoint` and set its z to 50f as before. That keeps the existing comment about z accurate and leaves the overlap check and its comment about the first collider unchanged. Renaming alone would still leave the extra copy, so merging the two variables is the cleaner fix. A test should confirm that a single touch over the collider still closes the object, and that one landing on an overlapping collider above it does not.